In the document summary grid, the gross value column (grdColWartoscBrutto) shows quantity times product weight in kilograms instead of the row's gross value. It stays blank when a row has no product. Also, if background loading fails, the progress indicator keeps spinning and the user gets no error. Both should be fixed.

The unbound-column handler fills grdColWartoscBrutto by returning early when row.Towar is null and otherwise computing row.Ilosc * row.Towar.WagaKG. That is a weight, not a gross amount, so the column is mislabelled data. The rows are PozycjaZestawieniaDokumentow, which already carry WartoscBrutto, so I'll just show that. With the product lookup gone, the null guard on Towar is no longer needed, and rows without a product get a value too. I should probably confirm WartoscBrutto is populated for correction rows as well as invoice rows.

For loading, the background task calls Invoke to set grdDane.DataSource and stop hdrNaglowek's progress. If anything throws before that, nothing stops the progress and the exception goes unobserved. I'll chain a continuation on the UI synchronization context. If the task faulted and the form isn't disposed, it stops the progress and shows the base exception's message. A test should force a load failure and check that the spinner stops and a message appears.